Walking off the edge of the floor into a pit should end the fall: the character goes back to the last ground it stood on and, unless falling is turned off (easy), is knocked out. Today this is unreliable once the level has scrolled. The pit check probably never fires, or fires at the wrong depth, so the character can keep falling forever. The check should measure how far the character has fallen in the level itself, not on the screen.

The fall-off check in the character update compares `Image.Location.Y` with 740 while `iLife > 0`. `Image.Location` looks like a screen position. The level, though, moves by `Global.levelOffset`, which is why elsewhere (and in the tests) a level position is taken as `Image.Location - Global.levelOffset`. If the view follows the character down, its screen Y probably stays short of 740, so the reset and knock-out never happen. Any vertical scroll also shifts the pit line by the offset. The fix is to subtract `Global.levelOffset.Y` before comparing with 740, so the threshold is a fixed depth in the level. I am not changing the 740 value or the reset logic.

The tests need to cover this. The behaviour depends on `Global.bNoFall`, so the test class should save it along with the other globals it snapshots and restore it in teardown. Otherwise a test that forces it off would leak into later tests.

The new test sets `bNoFall` false, starts the level, and lets the character settle for 60 frames. It then records the ground position in level coordinates and holds Left for at most 200 frames until `Life` reaches 0. It asserts that the knock-out happened and that the character's level-space Y equals the recorded ground Y. Comparing in level space keeps that check correct even if the view scrolled during the fall. The 200-frame limit keeps the test from looping forever if the pit check stays broken.